The enemy punch collider (boxColliderPunshOnTrigger) has no test coverage. It is meant to push a player who is inside its trigger along the collider's own right direction. The push should start on the first frame of overlap and keep building for as long as the player stays inside. Nothing currently catches a regression in this.

I want a test that pins down how boxColliderPunshOnTrigger behaves, next to the other component tests in this class. I build the scene with Host.Layout and Stage.Layout, and put the punch object under enemieA's "colliderPunsh" child. I rotate it 180° about y so its right axis points along negative world x. That makes a wrong axis or a missing transform show up as a wrong sign. It gets a 3×3×3 trigger BoxCollider and force = 1. The player's rigidbody is made non-kinematic with gravity off, so only the punch changes its velocity.

I place the player at the punch's position, then run two frames. Velocity.x must be negative, which checks that the push begins right away and follows the collider's local right. After two more frames, velocity.x must be lower still, which checks that the force keeps applying while the player stays inside. I leave the exact magnitudes out of the assertions, because they depend on the physics timestep. The test ends with NoErrors().